Model objects with identical extra (unmapped) JSON properties never compare as equal today, because the extra-property bag is compared by reference. Two instances deserialized from the same payload should be equal and hash alike, so they behave correctly in sets, dictionaries and test assertions.

Right now Equals combines base.Equals and the Type check with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two separately built instances carrying the same unmapped content are never equal. GetHashCode also mixes in AdditionalProperties.GetHashCode(), which is probably identity-based for whatever object that property returns. The existing comment even admits that extra fields still compare by reference. The same pattern repeats across the other model classes, so they all need the same fix. Writing a deep walk over the AdditionalProperties object would be clumsy. Since the data already sits in `_jsonExtensionData` as JSON tokens, I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.

The hash guard still checks AdditionalProperties for null, and reading that property may build and cache an object as a side effect, so that guard deserves a look. Both sides null must still count as equal. A test should deserialize the same payload, including unknown fields, into two instances. It should assert that they are equal and have equal hash codes, and that changing one extra value makes them unequal.